When a new navigation starts before an earlier one finishes, the earlier navigation's completion event still fires and consumes the per-navigation state (current URI, chain start). The newer navigation then completes with that state already cleared, so its receipt or download sealing goes missing or is wrong. Completions of superseded navigations should leave the current navigation's state untouched.

Right now the starting handler stores e.Uri in _navigationUri and, on a fresh navigation, sets the chain start. Core_NavigationCompleted reads _navigationUri and clears it and _chainStartUri right away, before any other early return. That ordering keeps stale state from carrying into the next navigation, but it assumes completions arrive one-for-one after their starts. When WebView2 aborts an older navigation because a newer one began, the older completion arrives after the newer start. It then grabs the newer navigation's URI, clears it, and the newer navigation's own completion finds nothing.

The fix is to record the NavigationId whenever I record the URI, and have the completed handler return at once if e.NavigationId does not match. The check has to run before the read-and-clear. UpdateNavButtons stays above it, since button state should refresh either way. I am not keying on URI comparison because two navigations can share a URI. Redirect hops probably keep the same NavigationId, which suits the chain-start logic, but that needs confirming. A test should start navigation A, then start B, complete A with its id, and check that B's completion still sees B's URI and chain start.